Grid surfaces produced by the surface manager have no way to be added to the current map from the UI. Users want the selected surfaces placed in the map with their coordinate systems and height-based styling. Without that, they have to connect each raster by hand.

The existing GetDirAndFileList already divides the selected rows into two groups: folders that hold several outputs, and single files that sit alone in their folder. For a null input it sets both outputs to null rather than to empty lists. Helpers for connecting a raster folder, connecting a raster file together with its coordinate system, and adding the result to the map (the _MAPCONNECT path) seem to exist as well. What is missing is one public entry point that ties these steps together for grid surfaces.

I'll add a static AddGridLayersToMap that takes the DataGridItem rows and splits them. It returns early when dirList is null. It connects each folder once, and connects each lone file with item.CS. Every connection goes through AddToMap with the style flag set to true, which I take to mean the height-coloured grid style. Connecting per folder avoids creating many layers for one directory. Lone files still need their own coordinate system, so they go through the file route. A caller in the surface manager UI probably still has to be wired up. Tests should cover three cases: a null input does nothing, a folder with several outputs is connected exactly once, and a lone file receives its CS.